Strengthening squads from the base's units menu does not behave as the client expects for a newly bought training ground. The server should strengthen exactly the squads the client's strengthen dialog counts, meaning those of the map's training grounds, so that hiring fills the new ground's empty squad and charges the right gold.

Right now the strengthen-all loop walks every id under the player's squads and recruits into any squad that has a unit defId and a positive recruitableCount. It never checks that the id still names a map item, or that the item is a training ground. The client's dialog counts only the squads of training grounds, so any other squad entry, such as one left behind by a ground that is gone, can make the server spend and train differently from what the dialog promised. I filter inside the loop: look up map/items by the id, skip when it is null, and skip when the def's type is not "trainingGround". I prefer this to cleaning up stale squads at every removal site, because the check sits where the counting happens.

Alongside this, a ground's empty squad of the first unit def should be created when the item is added, not when building completes, so the client finds a squad for every ground from placement onward. A test should buy a ground, speed it up, and press StrengthenSquadsButton and then HireButton. It should then assert that the ground is in the "training" state, that its trainingCount is 10, and that 800 gold remains.